Stage widgets on the world map sometimes stay blank or unconfigured. When a stage controller is shown before its area state has arrived, it creates its widget but cannot fill it in. Later, when the state arrives, the widget is never set up because a widget already exists. A widget that exists while the controller is hidden also never gets its setup. Every stage widget should end up fully configured with its stage definition and state, whatever order showing and state assignment happen in.

Right now `Show` only runs its setup block when `this.widget` is null. Inside that block it fetches a widget from the factory. If `this.state` is present, it computes `lastStage` and `isBossStage`, calls `SetStage` and then `UpdateState`. If state is null, it falls into the else branch and leaves the widget unconfigured. The inline comment already admits the flaw: `SetState` re-runs `Show`, but `Show` skips setup because the widget exists. On top of that, `SetState` only calls `Show` when `isVisible` is true. So a widget that was created and is currently hidden never gets configured either.

I don't want to infer "configured" from the widget itself, so I'll track it explicitly with a boolean on the controller. It gets set only after `SetStage` succeeds and cleared wherever the widget is released back to the factory. `Show` then enters the setup path when the widget is missing or not yet configured, and only asks the factory for a new widget in the first case, so no extra widget is taken from the pool. `SetState` should call `Show` when the controller is visible or when a widget already exists. That way a hidden-but-allocated widget also gets its setup. The no-state else branch is unchanged, so a second `Show` call with still-null state simply retries later. One thing to check is whether `Show` called from `SetState` on a hidden controller has side effects beyond setup, such as activating the widget, that the hide path would need to undo. That still needs a look.

Tests should cover two orders. First, show before state, then set state: `SetStage` should be called exactly once and no second widget requested. Second, release followed by show with state should configure the fresh widget again.